The SharcPubLib code-generation blocks spell the input-pin direction differently from file to file (In, IN, INPUT, DIR_IN). Every block should use the one name that BasePin.PinDirection actually defines, so the library builds again and input pins are still found.

In this file, two code-generation loops walk the pins. Each checks whether (Pins[i] as BasePin).Direction equals BasePin.PinDirection.In before emitting lines for a group of pins. Other SharcPubLib files spell the same member IN, INPUT or DIR_IN. Those cannot all match one enum, so this comparison probably fails to compile against the enum as it now stands. I considered adding alias members to the enum instead. That would keep several spellings alive, and the mix of spellings is the cause of the break. Pointing every comparison at the single Input member is the cleaner fix. The same pass fixes the repcount/RepCount mismatch and drops using directives that are no longer needed in the other files.

The rename must not change behaviour. The loops in this file keep their index arithmetic exactly as it is, including the different post-increment counts described in their comments. Whether that difference is intended deserves its own look. Any code I have not touched that still uses an old spelling needs a search. A test should build the library and confirm that a block with input pins still emits the same declaration and #define lines as before.